Today, when writing a file through the FileIO class fails, the failure is silently swallowed, and the caller believes the data was saved. Failures in both write paths should reach the caller, so it can react and the user isn't misled about lost data.

Both write methods in FileIO open the target, wrap it in a BinaryWriter and write bData inside a try block whose catch of System.Exception is empty. The finally block closes the writer and stream. The comment on the first method admits that any failure is swallowed. So an I/O error, a missing directory or a permission problem returns as if the write succeeded. The first method opens m_strSavePath + strFilePath with FileMode.Create, which replaces an existing file.

I'll rethrow with a bare throw in each catch, not throw ex, so the original stack trace survives. The finally block still runs and releases the handles. I'm keeping the try/catch/finally shape instead of switching to a using block, to stay minimal. I'll also update the comment to say failures now reach the caller. Callers that relied on silence will probably need a look for new exception handling. A test should write to an invalid or unwritable path and expect an exception from each method.